Shooting sometimes hits the wrong target or reports a hit that never happened. A ray cast through several hitboxes can take a farther box over a nearer one, a test that hits nothing can still count as a hit, and point-blank shots can deal more than the maximum damage. Shots should register on the closest hitbox, and damage should never exceed the maximum.

In the per-hitbox callback, `hit` is set to true outside the block that updates `hitTestResult.distance` and `hitBoxDesc`. So any candidate that reaches that point flips the flag, even when it loses the distance comparison and nothing is recorded. I'm moving the assignment inside that block so `hit` only means a result was actually stored. In the victim loop, the `RayCast` test only checks `distance > -hitTestResult.radius.X`. It never compares against the current best, so whichever overlapping avatar is visited last wins. Adding `distance < hitTestResult.distance` gives nearest-wins behaviour, the same as the first callback. That assumes `hitTestResult.distance` starts large, probably at the ray's range, which I should confirm.

The damage falloff interpolates linearly between `maxDamageDistance` and `minDamageDistance`. When `dist` is below `maxDamageDistance`, it extrapolates past `maxDamage`. Wrapping the expression in `Math.Min(maxDamage, …)` caps it. The far end is left as it is.

The existing shoot test aims at the victim with a default yaw. It now needs an explicit `yaw` that turns the shooter toward a victim 2 m to the side and 10 m ahead, so the test still checks a real nearest hit.